In the Ess test suite, tests that run after the fixture fakes an HTTP request break on Mono. Once System.Web starts, ConfigurationManager reads web configuration and finds no settings, so later configuration lookups come back empty. Anything cached under the "Ess.Tests" key also carries over between tests. Each faked request should start clean, with the normal test configuration still readable.

The fixture already reads the DB and WF connection strings into static fields before any test sets HttpContext.Current, and a comment warns that Mono switches to web configuration after that point. That only protects those two values. Code that reads ConfigurationManager directly after the request method has built the HttpContext (probably helpers like Services.Tests' Sql.Scalar, which the new list tests use) still gets Mono's empty web configuration. Caching each setting ahead of time won't work, because I can't reach every reader. So I grab ConfigurationManager's private static configSystem through reflection in a static field next to the connection strings. That runs at type initialization, before System.Web takes over. After setting HttpContext.Current, I write the saved client config back.

The field name is specific to the runtime. If GetField returns null, the static initializer fails, so this fixture now assumes Mono. I also remove the "Ess.Tests" entry from HttpRuntime.Cache in the same place, so each faked request starts without whatever an earlier test left there. A test should read a connection string after the request setup and get the real value.